Strip the leftover interop marshalling from the DVRConfig channel classes and the form. The bool parameters and returns on EthernetChannel, the channel-list and channel-item interfaces, and AddIPAddress carry one-byte MarshalAs annotations and comments about unmanaged callers. These are noise in plain managed code and should go, with behaviour unchanged.

Today EthernetChannel's constructor marks its `enabled` parameter with `[MarshalAs(UnmanagedType.U1)]`. `Parse` has a matching `[return: MarshalAs(UnmanagedType.U1)]`, as do `ChannelUsed` and `CategoryUsed` on IChannelList and on the list class. The form's `AddIPAddress` marks its `@checked` parameter the same way. The doc comments justify these by interop calls. The calls I can see are ordinary managed ones, such as the list building `new EthernetChannel(...)` from dictionary entries. That attribute only matters when a delegate or method crosses into unmanaged code, so it is probably dead weight. I'd still search the project for P/Invoke, COM exposure, or delegates handed to native code before dropping it.

I remove the attributes everywhere together, not file by file, so the interfaces and their implementations stay consistent. The `System.Runtime.InteropServices` usings and the comments that explain the byte size go too. The signatures otherwise stay the same, so callers compile unchanged. A test should pin down that Parse, ChannelUsed and CategoryUsed return the same results as before.